The dCompet element in the ISS totals of the generated NF model 55/65 XML is written as compact digits with no separators. SEFAZ expects that competence date in the dashed year-month-day form, so the XML can fail schema validation and be rejected. The date should be emitted in the expected format.

In the totals block, the ISS fields go through Utils.insertXmlElement and Utils.insertIfNotEmpty. dCompet comes from iss.Data_prestacao.ToString("yyyyMMdd"), which gives something like 20240315. The SEFAZ layout probably types dCompet as a date in AAAA-MM-DD form, so the compact value does not match and the document gets rejected. The fix is to use the format string "yyyy-MM-dd". Nothing else about the element changes: the name, where it sits among vCOFINS and vDeducao, and the insertIfNotEmpty wrapper all stay the same.

A custom format with "-" as a literal does not depend on the current culture's date separator. I still need to check that other date fields in the project use the same convention, and that nothing downstream parses dCompet back in the old format. A test should set Data_prestacao to a known date, generate the document, and assert the exact dCompet text, ideally under a non-invariant culture as well.